When an operation finishes, vaccinations are rescheduled after a refusal or after the last vaccination link. They are not rescheduled when the operation contains only a skin test (Mantu) acceptance and no vaccination link. The schedule then stays stale after such a visit. The same rescheduling should happen in that case too.

When an operation completes, the handler looks at the head process. A VACCINATION_CANCEL triggers a full reschedule with null types. The reschedule is guarded by the ambulance card ID, though the guard is only partly visible in the code I'm looking at. A VACCINATION_LINK triggers a reschedule with the collected "vaccineTypes" only when it matches "lastVaccinationLink". A MANTU_ACCEPT hits neither branch, so an operation that records only a skin test never reschedules anything.

I'll add a branch for MANTU_ACCEPT that runs ScheduleVaccinationsProcess with the same arguments as the link branch. It should fire only when "lastVaccinationLink" is null, so an operation that mixes links and a skin test still reschedules once, from the last link. It should also require a non-null "ambulanceCardID", because the value is cast to Guid. The "vaccineTypes" value may be absent, and the `as` cast then passes null, which means a full reschedule. That seems acceptable, but it needs a check. I'll also update the comment.

Tests should cover three cases. A Mantu-only operation reschedules exactly once. A mixed operation reschedules only from the last link. A Mantu acceptance with no ambulance card does nothing.